The complaint approval list currently shows an approver every complaint whose case type they are mapped to, no matter where the customer is located. Approvers should see only complaints from customers in their own zone. Those are customers whose city falls within a zone mapped to that case type and revision for the approver. This holds for dealers and prospects alike. The Submitted-only screen and the non-Draft history screen should keep their current status rules.

Today GetAllComplaintApprovalList looks up the user's EMP_ID, filters complaints by status, and keeps any complaint for which CaseType_EmpMappingMaster has a row with the same CASETYPE_ID and that employee. Geography is never considered, so an approver in one zone sees complaints from everywhere. The missing link is from the employee's case-type mapping to cities. A case-type mapping pairs with CaseType_ZoneMappingMaster on both CASETYPE_ID and REVISION. The zone then expands through ZoneStateMaster to states, through DistrictMaster to districts, and through CityMaster to cities. I'll build that chain as a query of (CASETYPE_ID, CITY_ID) pairs for the employee. Joining on REVISION too matters, so that a stale zone mapping from another revision doesn't leak cities.

The complaint stores only CUSTOMER_ID and CUSTOMERTYPE_ID, so I need the customer's city. Customers are either dealers or prospects. I'll union DealerMaster with type 0 and ProspectMaster with its PROSPECTTYPE_ID into one ID/TYPE/CITY_ID shape. A complaint qualifies when a matching customer exists whose city is in the zone cities for that complaint's case type. Matching on TYPE as well as ID keeps a dealer and a prospect that share a numeric ID from being confused. That assumes dealer complaints carry CUSTOMERTYPE_ID 0, which still needs a look. Everything stays a composed IQueryable, so it should translate to a single query. The test should seed a zone, state, district and city, plus one dealer inside it and one outside, and assert that only the in-zone complaint appears.